The ball-shoot tests carry their own private helper for finding a scene object by name and taking its 2D collider. The shared test builder already offers this lookup, so the same logic lives in two places and could drift apart. The tests should rely on the shared lookup, and scoring, death and round-end should behave exactly as they do now.

Right now BallShootTests defines a static Coll(name) that calls GameObject.Find(name) and then GetComponent<Collider2D>() on the result. It is used in three places, each time as the second argument to Host.Contact. Those calls hit BotColl1 to score a point in the first scenario, Death to end that round, and BotColl0 to end the round in the other scenario. The shared Build helper probably already exposes a Coll with the same meaning. Since nothing else needs to change, I will drop the local copy and call Build.Coll at those three sites. I prefer this to keeping a private wrapper around the shared version, because a wrapper only adds indirection and still leaves a second name for the same operation.

The one thing to check is that Build.Coll really matches the local helper. It should look the object up by exact name in the active scene and return its Collider2D. The local version throws a NullReferenceException when the name is missing, and the shared one might handle that differently, so it still needs a look. The ball's own collider lookup through main.ball.GetComponent<Collider2D>() stays as it is.

No new test is needed. The existing assertions should still pass unchanged:
- the score text reads "1" after the BotColl1 contact, and currentActiveCannon becomes cannon1;
- gameOverMenu is active after Death, with gameOverCoindDispay showing "1";
- gameOn is false after BotColl0.